Replies to function calls arrive from any process, and the formatter that reads them will currently build whatever type the stream names. A reply should only ever contain the return protocol itself, its GUID, and possibly an exception with its data dictionary. Reading a reply should fail with a clear error if any other type appears. Existing callers that need the current open behaviour must keep working unchanged.

Right now the binder's BindToType resolves the requested type through the Hashtable cache or GetVersionIndependentType and always returns it. The formatter then instantiates whatever that is. Nothing here knows which types a caller expects, so the caller that reads a FunctionCallReturnProtocol cannot narrow what comes in. I give VersionIndependentBinaryFormatter and VersionIndependentSerializationBinder an optional array of allowed types. A null array means every type is allowed, so the parameterless constructors behave as before.

The check goes at the end of BindToType, after resolution, so it sees the real resolved type. I use IsAssignableFrom rather than exact equality so subclasses pass: derived exceptions, and whatever concrete IDictionary an exception carries. An unresolved (null) type is also refused when a list is set, because letting it through would defeat the restriction. The refusal is a SerializationException that names the type. The Any call needs System.Linq, so I'll confirm the using is present.

The reply reader passes FunctionCallReturnProtocol, Guid, Exception and IDictionary. I still need to check that strings and primitives never reach the binder, and probably nested members of the protocol too. Tests should cover three things: an allowed type and a subclass deserialize, a foreign type throws SerializationException before construction, and the default constructor accepts everything as before.